The item detail screen's number search does not match the number users type. Filtering by number, and the combined number-and-name search, look at each item's code instead of the displayed item number, so entering something like "A3-1" finds the wrong items or nothing. The number search should match the item number as shown.

In this view model, three places filter items by number. The number-only filter narrows AllItems with item.Code.Contains(number). The combined search upper-cases Code and checks it against searchNumber, alongside the name check. The predicate tests SearchNumber against item.Code. Each of them compares what the user typed with Code. The field users see and type is probably the item number, NumberText, which elsewhere in the method templates holds values such as "010401003" or "A3-1". I am not adding a fallback that searches both fields, because that would keep the wrong matches. Instead, all three places will use NumberText.

Each path should keep its current behaviour otherwise. The number-only filter stays case-sensitive. The combined search upper-cases NumberText, as it did Code. The predicate keeps its null check, now on NumberText, so an item without a number is excluded when SearchNumber is set. The number-only and combined paths do not guard against null, which was already true for Code. I still need to check whether NumberText can be null on these items. I should also look for other views that filter on Code. A test should filter a known list by an item number such as "A3" and by number plus name, and assert which items are returned.